The token requests are being changed so that the password and client secret travel in a POST body instead of the URL query string, where servers, proxies and histories record them. The test suite has no way to confirm this: every helper talks to the real service, so no test can see what query string and body the client actually sends. We need tests that check what goes on the wire for a given client call. The upload helper should also let a test examine an upload that fails, not only one that succeeds.

Today the test helpers drive the client against the live service and only look at parsed results. The upload helper starts `AsyncUploadClient.UploadFileAsync` and waits up to 60000 ms for the completion. It then asserts that `Error` is null, decodes the bytes and asserts a "200" `statusCode`. A caller therefore never gets the completion object itself, so an upload that is expected to fail cannot be tested through it. Nothing in the helpers shows the raw request at all.

The token calls now build a form body and POST to `/api/oauth2/token` instead of putting everything into a GET query. That is a change in what gets sent, and checking the reply cannot show it. A test has to see the request itself and assert that `password` and `client_secret` are missing from the query and present in the body. So I need a small capture helper that runs a client call and returns the query collection and body text of the first request that arrives.

To aim the client at a local listener I will swap `Server`'s private static `domain` field through reflection. `Server.Domain` probably reads that field. The client code already builds every URL from it, so redirecting it redirects every call without adding a public setter or an injection seam to production code only for tests. For the address, I bind a `TcpListener` to port 0 to get a free port, stop it, and start an `HttpListener` on that prefix. There is a brief window in which another process could take the port, which is acceptable for tests. The listener replies with an empty success body so the client parses a normal reply and does not fail on its own.

The original domain must come back even if the call throws or the request never arrives. So the restore and `listener.Close()` sit in a `finally`, and closing the listener also releases the blocked `GetContext`. I wait 30000 ms for the request and fail clearly with "no request". Only the first request is captured, which suits single-call checks. Because the field is static, any test touching `Server` while a capture runs would hit the listener. Whether the tests run in parallel still needs a look.

For uploads I split the helper in two. One part returns the raw completion event. The existing `Upload` keeps its signature and asserts on top of that part, so current callers do not change. The new tests should pin that login and refresh send no credentials in the query, and that the body carries them URL-encoded.